When a customer adds a minor nominee during account modification, the generated modification form leaves out the minor's date of birth and the guardian's name and relation. It treats every nominee as an adult. The form should show the minor and guardian details for each of nominees 1 to 3 whenever the nominee is marked as a minor. This matters on both the Word and the HTML form routes.

Today each nominee slot (1, 2 and 3) decides whether to fill the minor DOB and guardian fields (NewDOBMinorN, NewGrdNameN and the rest) by checking whether Convert.ToString(row["ISMINOR"]) equals "1". The nominee row probably carries ISMINOR as a boolean, since it is set from the "is minor" checkbox. If so, its string form is "True" or "False" and never "1". The branch therefore never runs, and the guardian section comes out blank even for a minor. The HTML-route builder in the other form file uses the same string test, so it fails the same way. I'll fix both together and reword its comment so it says "ISMINOR is set" rather than "reads 1".

Comparing against "True" would also work, but it still depends on how the value happens to print. Convert.ToBoolean reads the value as what it is, and it also accepts a numeric 1/0 if the column is ever an integer type. Two things need a look. A string column holding "1" would throw with Convert.ToBoolean, and so probably would a DBNull, so I should confirm how the row is populated.

For the test, I'll extend the Word-route case. Nominee 2 becomes a daughter born 2015-06-01 with chkNomIsMinor checked, guardian details filled in and a guardian document uploaded. The test then asserts that the form contains "Nominee 2 a minor born 01-06-2015, guardian: Try Guardian (Father)". The kept adult nominee's lines should still appear as before.